The public method for loading exchange settings is spelled GetExcangeInfo, and the ExchangeInfo backing field for Name is spelled _ExchageName. The misspellings make the API awkward to find and call. The method should be GetExchangeInfo, the field correctly spelled, and behaviour left unchanged.

Right now the public static GetExcangeInfo takes an exchange name. It builds an ExchangeInfo and reads a mappings file under the Settings folder, named with the exchange name followed by JSONMappings.txt. The settings loader calls it once for each trimmed entry and adds each result to gs.Exchanges. Separately, ExchangeInfo stores its Name in a private field _ExchageName, which the property and the constructor both use. Nothing is wrong with the logic. The problem is only spelling.

The method is public and static, so I'm renaming it outright. I'm not keeping the old name as a forwarding alias, because that would keep the typo in the public API. The local call site in the loop changes with it. Any other callers elsewhere in the project probably need the same update, so I'll search for GetExcangeInfo. The field is private, so renaming it only touches ExchangeInfo itself. This compiles or it doesn't. At most, a test could call GetExchangeInfo by name and check that Name matches the argument.